The read report shows up correctly the first time, but any later read of it shows "Web.config file is not well-formed XML." instead. This happens even when the file is fine. The bound view reads the report again whenever it is notified of a change, so users see a wrong error right after a good read. Reading the report should give the same text every time. Failures that are not XML problems, such as a bad path or an unreadable file, should show their real cause instead of always claiming the XML is malformed.

Today the `Results` getter on `ReadResultsViewModel` loads `_results` as a file path. It then writes the produced report back into `_results`, or the malformed-XML message if anything throws. On the next read, `_results` holds report text, so `xmlDoc.Load` is handed that text as a path. It fails, and the bare catch turns the failure into "Web.config file is not well-formed XML." The getter has a side effect that corrupts its own input. Since the view reads the property again after change notification, the second read always goes wrong.

The fix is to keep `_results` as the path and build the report into a local that the getter returns. I could cache the report in a separate field instead. But recomputing keeps the getter simple, and it still picks up changes if the file is edited on disk. The bare catch also hides the real problem. I'll catch `XmlException` for the well-formed message and show any other exception's message as the report. `Path.GetFullPath` can throw on a bad path, so the unused `fullPath`, `fileExtension` and `XmlDocument` setup move inside the try. That way a bad path reaches the message too and doesn't escape the getter. The empty-path branch stays as it is.

A test should set the read results through `MainViewModel.SetReadResults` with a valid API config. It should then read `ReadResults.Results` twice, check the first read starts with "Type:", and check the second read equals the first. That pins down that reading has no side effect.